On touch devices a single tap on the puzzle can be handled twice: the touch-start logic can run after the mouse-style input has already picked up the same press, and the release logic likewise. Each tap should produce exactly one press and one release.

In the press branch of the update loop, the mouse-button check runs and calls ControlBegan, and then the touch loop runs whenever exactly one finger is down (touches > 0 && touches < 2). On a phone the mouse path probably also fires for a finger tap and sets inputBusy. The touch loop never checks that flag, so the same tap can reach ControlBegan twice in one frame. The release branch has the same gap: after the mouse path calls ControlEnded, the touch loop can end the tap a second time.

I could remove one of the two input paths. I prefer to keep both, so desktop still works, and to make the touch loop respect inputBusy. In the press branch it runs only while inputBusy is false. In the release branch it runs only while inputBusy is still true. That way whichever path handles the tap first claims it. Two-finger input is still ignored, as before. BackToChests, Title, Chests and SettingsController get the same guard on their press check, and the release checks in Title, Chests and SettingsController now wait for TouchPhase.Ended and call ControlEnded. A test should check that a single simulated tap leads to one ControlBegan and one ControlEnded.